When daily rewards are claimed in mocked/offline mode, the reward dialog shows and grants the next day's reward, not the day just claimed. Offline claims should grant each day of the schedule in order, starting with the day being claimed, the same as online play.

In the claim handler, the code sets lastClaimedLoginRewardTime and then increments lastClaimedLoginRewardDay before the MockedComms check. In the mocked branch, the reward is looked up through GetRewardSchedule and queued with RewardDialog.Enqueue. That lookup uses the day counter, so it now reads one day ahead. The comment in the code even admits this. The result is that offline play skips the first reward, and every later claim is shifted by one day.

I'll move the increment to the end of the method, after the mocked branch has already read the claimed day's reward. The online path sends ClaimLoginRewardCommand and handles its result in a callback, so the counter is still bumped right after the send. Whether anything in that callback reads the day counter still needs a look. A test should start offline with a two-reward calendar, pass one dailyRewardPeriod before each claim, and check that the dialog shows each reward in order and that premium goes up by exactly that day's amount.